The data-mining screen has no proper home for its view state. The panel types and the readiness helpers already build against `DataMiningUIConfig.ITierPanel` and `DataminingTierPanelType`, yet this file holds those panels and helpers rather than the config they depend on. I want this file to define the data-mining screen state: the module name, display and link options, report lists, column layouts and tier panels. The UI should update when most of these values change, and the show-hidden and show-history toggles should reach the fields of open report panels. The existing panels and helpers must keep working unchanged.

This file currently holds three things in a file-scoped namespace. The first two are `BlueprintColumnsPanel` and `ExpressionColumnsPanel`. Each panel gets a fresh `PanelId`, starts as a lower tier and sets its own header and `TierType`. The third is `DataminingWpfHelper`, which builds a `ReadinessTierPanel` from project settings and converts it back into a stored `ReadinessTier`. All of them depend on `DataMiningUIConfig.ITierPanel` and `DataMiningUIConfig.DataminingTierPanelType`. None of them is the screen state itself. I want this file to be that state, and I want the panels and helpers to live on their own.

I am moving the panel and helper code into a new file in the same `RalreLia.Wpf.ViewModel.Reporting.Support` namespace without changing a line. That keeps its behaviour as it is: the module-52 fallback, the separate include and exclude tag copies, the status 4 and 5 mapping, and process choices being dropped under `UseStatusForReadiness`. I don't want to mix a refactor of that logic into this work.

In its place goes `DataMiningUIConfig`, implementing `INotifyPropertyChanged`, with a `[CallerMemberName]` `OnPropertyChanged` so each setter is a single call. Nearly every settable property notifies: the module name, backstage and column-name flags, the report lists, all link options and the column collections. That way a binding follows a whole list being replaced as well as a flag flipping. I am deliberately leaving `ModuleId` and the three collections `PanelTiers`, `ReadinessTierRibbonMenuItems` and `ReportingTierRibbonMenuItems` as plain auto-properties. The constructor creates those collections and callers fill them in place, so replacing the instance does not notify, and I'll document that. `DeduplicateRows` is the only flag that starts true. `ITierPanel` and `DataminingTierPanelType` are nested here because the panels already refer to them by that qualified name. The enum values are implicit, 0 through 4, so new kinds must go at the end.

The one piece of behaviour beyond notification is the hidden and history toggles. Both setters raise their change and then call `SyncShowHiddenAndHistoryFieldsToUI`, which reads both flags. Setting either toggle therefore pushes the full current state. The sync walks `PanelTiers` and only touches `ReportTierPanel`s; other panel kinds are skipped. Standard fields get `ShowAll(hidden, history)`, while custom fields under tabs and sections get only `ShowHistory`, because hidden has no meaning there. Some edge cases are worth noting. The sync runs on every assignment, even when the value is unchanged. A panel added to `PanelTiers` after a toggle only picks up the flags when one of the setters runs again. Whoever adds report panels probably needs a look to confirm they set or re-sync the state.

`BlueprintColumnModuleTypes` is typed as an `ObservableCollection` of `KeyValuePair<int,string>` but is created as a Telerik `BaseCollection`. It is seeded with 1 Applications, 2 User Migrations and 3 Devices, in that order, because consumers read the integer keys and lists show the insertion order.

Tests should pin down several things. Each notifying setter should raise `PropertyChanged` with its own name, and `ModuleId` should raise nothing. `DeduplicateRows` should default to true. The module-type keys and order should be as seeded. Toggling either flag should update both standard and custom fields on a `ReportTierPanel` as described, leave other panel types untouched, and show that custom fields ignore the hidden flag. The moved helpers should behave exactly as before. Checking `ReadinessPanelToReadinessTier` with `UseStatusForReadiness` on and off, and with null tag lists giving empty id lists, would confirm that.